The OMS request wrapper and the purchase-order detail DTO carry behaviour nobody has pinned with tests: the language sent to the OMS service, and how release quantity is worked out. A quiet change to either would send wrong-language requests or misreport quantities, so both should be covered.

The OMS test class already checks one thing: a result's PayableDate serialises as "2026-12-01 08:30:00". Two other behaviours go unchecked. OmsMicroServiceArgs is sent with an lg field that should be "zh_cn" unless a caller sets a language, and a set value such as "en_us" must come through as given. PurchaseOrderDetailQueryDTO has a derived ReleaseQty that should be what the origin order leaves, OriginOrderQty minus OrderQty, so 10 and 6 give 4.

The edge case is an order with no origin quantity. A plain subtraction would give a negative figure there, but ReleaseQty should be 0 when OriginOrderQty is 0. I test both the normal case and this one. For the language, I check the serialised JSON the way the existing test does, with JsonConvert and JObject, because what matters is what goes over the wire, not the value of the property in memory. I check both the default and an override, so that a hard-coded value fails the test.